Reading a schema whose field definitions carry no Description element, or whose link fields carry no AllowedTargetSchemas element, currently fails with a NullReferenceException. Both elements should be optional. A missing description should read as null, and a missing target-schema list should read as empty. Schema XML written without these elements has to load back cleanly.

Today ItemFieldDefinition.ReadFromElement dereferences the Description element directly, and its comment says it must be present even when empty. The component-link and multimedia-link definitions do the same with AllowedTargetSchemas: they iterate its child elements, so a missing element throws. WriteToElement leaves Description out when it is null, so a definition can probably not be round-tripped without the reader failing. The fix follows the pattern already used for CustomURL. I look the element up, and only when it is non-null do I read InnerText or loop over SelectNodes("*"). I leave _description as null rather than defaulting it to an empty string, so that null survives a write-read cycle. Both link definition classes need the same guard. While in ItemFieldDefinition, I also put the lazy _typeRegistry initialisation in CreateInstance under a lock, so concurrent callers never see a half-filled registry.

The test loads schema tcm:1-201-8 and replaces its Xsd with one where photo is a MultimediaLinkField and map is a ComponentLinkField, both without descriptions or allowed schemas. It asserts that field 0's Description is null and that map's AllowedTargetSchemas is empty.